The CloudRadio views carry many `using` directives for namespaces they do not use, among them CALVOTEC.SDK, several CyveNo.Models.DataModel namespaces, Services, PCWindow, DevicePatrol and RealTimeSpeak. This causes IDE warnings, hides the files' real dependencies and ties the views to modules they never touch. Only the imports each file actually needs should remain.

The header of this CloudRadio view imports CALVOTEC.SDK, CyveNo.Models.DataModel and its CloudRadio.RealTimeBroadcast and RealTimeSpeak sub-namespaces, CyveNo.NetManagerCore.WelviRio, CyveNo.PCWindow, CyveNo.Services, CyveNo.Views.DevicePatrol.VM and CyveNo.Views.RealTimeSpeak. The code in the file probably uses nothing from them. They look like leftovers from copying between sibling views, and the other CloudRadio views carry almost the same list. I keep IModelDataHandle.ResponseModel, the System WPF namespaces, CyveNo.Models, CyveNo.ViewModels, CyveNo.Views.CloudRadio.VM and CyveNo.Views.LeftDevicesTreeViews, because those look like the ones the code relies on.

The risk is an extension method or a type that resolves only through one of the dropped namespaces. Before settling, each removal needs a check against the whole file, including names that are written unqualified. The same cleanup applies across the sibling views and the other modules that change with this one. No behaviour changes, so a clean build with no new unresolved-symbol errors is the check that matters. A smoke run of the CloudRadio views would also confirm nothing else changed.